In Monster40003NormalActionGroup, the nested closure class __c__DisplayClass61_0 never resolves its native class pointer or its "<>4__this" field handle. That leaves NativeFieldInfoPtr___4__this unset, so reading or writing __4__this through the native field offset cannot work. The closure's owning action group should be readable and writable like other bound members.

Right now __c__DisplayClass61_0 declares a static readonly NativeFieldInfoPtr___4__this but has nothing that assigns it. The __4__this accessor reads and writes through the native field offset on every access, so with an unset handle it has no valid field to point at. There is no metadata token for this closure class or its field, so it can't be looked up by token. I'll bind it by name in a static constructor instead. I find the nested type "<>c__DisplayClass61_0" under the Monster40003NormalActionGroup class pointer with GetIl2CppNestedType and store the result in Il2CppClassPointerStore. Then I run il2cpp_runtime_class_init and resolve "<>4__this" with GetIl2CppField. A static constructor makes sure all of this runs before the first field access.

The names have to match the native names exactly, angle brackets included. The same problem probably affects the other monster action group closure classes, which need the same binding for every field they hold. A test should create this closure and check that __4__this round-trips the owning group.